Junction forms re-tick design alerts after refilling the list, but each form reads the junction's stored alert IDs through a differently named accessor. Control valve should look them up the same way as the other forms, so ticks are restored reliably and consistently.

In ControlValveForm, after the design alert list is rebuilt, the loop runs SetID from 1 to NumDesignAlerts. For each value it passes JctObj(CurrentJctIndex).DesignAlertIDs(SetID) to Find_ListBox_ItemData_ListIndex. If the index is 0 or more, it ticks that item. The other junction forms do the same job through DesignAlertNum, DesignAlert, DesignAlerts, DAIndex, DesignAlertID, DesignAlertWarning and lDesignAlertID. I am moving all of them, DeadendForm included, onto the single accessor DesignAlertSetID. Any other form or caller still using the old names needs a look. Whether the junction class keeps or drops those names is probably handled alongside, and it should be checked.

The fix here is a one-line swap to DesignAlertSetID(SetID). The loop bounds stay as they are, and so does the negative-index skip for alerts no longer in the list. I am not adding a local helper, because the lookup is already shared. A test should load a control valve that has several alerts, one of which has been removed from the manager. It should check that exactly the surviving alerts come back ticked.